The sensor activation screen no longer builds against the reworked two-button dialog result, which now names its outcomes by position as Button1 and Button2. It must compile again, and picking the first button in the "sensor already active" prompt must still deactivate the previous sensor. The file's unused imports should also go.

When the user answers the dual-state dialog in the sensor activation flow, the code compares the result to DualStateDialogResult.ButtonLeft. On that answer it calls ActivateDeactivateDevice on previousSensorModelView and sets IsAnyInactivatedSensorButtonPressedInSpace back to true, so the second call for this sensor takes the activate branch. The enum's members now appear to be Button1 and Button2, so that comparison probably no longer compiles. I map ButtonLeft to Button1. This follows the same left-to-first, right-to-second mapping the floor plan delete warning uses when it moves from Right to Button2. Keeping the same button means the behaviour stays as it is, and the flag sequence the comment describes stays intact. Other uses of the old member names across the project still need a look.

While I am in the file I drop the imports nothing uses: AddressableEntityFramework, Caching and the WpfCore ViewModels namespace. A test should confirm that choosing the first button still deactivates the previous sensor and sets the flag, and that the other button leaves both unchanged.